The design dialog has three problems. Typing a very large whole number into the parameter fields can throw an error instead of simply being rejected. Saving the band table fills the second column of only the first row of each row pair, so the paired row keeps a stale value. The save and apply buttons can be turned on while table cells are still flagged as invalid, most visibly when the "no limit" option is cleared. I want large entries rejected without an error, both rows of each pair filled, and the buttons kept off while any cell is flagged.

In ValidateInputs, a whole number above 1 is handed to ValidateParameters even when the range check has already rejected it. The comment there says so. The conversion is Convert.ToInt16, which throws once the value no longer fits in a short, so an oversized entry fails before validation can report it. I keep the existing rule that such values still reach ValidateParameters. I only change the conversion to cast to int after clamping with Math.Min against int.MaxValue, in both places where it happens. Because value is a float, I need to check what that cast gives right at the clamp bound. A test should feed in a value just past the short range and one near the int limit, and expect a rejection with no exception.

The button state has two gaps. At the end of ValidateInputs, saveButton and applyButton3 follow only DesignWarningFlags[4]. OnNoLimitChanged goes further and sets applyButton3 to true outright. Neither looks at the per-cell flag arrays. I plan to require that AppSettings.ChannelMuted has no true entry before the save button is enabled, and that AppSettings.ChannelEnabled has no true entry before the apply button is enabled, using Array.IndexOf in each case. I'm applying this in both places rather than only in ValidateInputs, because the no-limit handler bypasses ValidateInputs completely. The other handlers, such as OnSecondNoLimitChanged, probably set these buttons the same way, so I still need to check them.

In the band table save loop, each grid row writes column 0 for rows i and i + 1, but writes column 1 only for row i. The other half of the pair keeps whatever value it had before. I'll write the same Cells[2] value to BandTable[i + 1, 1] as well. A test should save a table and confirm that both rows of every pair carry the cell's value.